The printing tests for sales only ever exchange a single item, so they never check what happens when a sale built from the exchange screen carries several grid lines. On Mono that is exactly where rows go missing or the grid falls over. The tests also fire the sales screen's Activated handler by hand, so they pass whether or not the screen really prepares itself when it opens. I want the exchange flow tested with three different products, checking the total and every saved item line. The tests should stop faking the screen's activation and let the real opening path run.

Right now the print-side sales tests seed one product, '400001', and one client. The exchange-and-sell test types that single product at quantity 1 into `grdProd` and expects `lblTotalFinal` to read "10,00". It then uses 10,00 of credit and checks that the saved `vendac` row has a `TotalVenda` of 10. Both the return test and the exchange test start a WinForms `Timer` whose tick watches `Forms.m_f_Vendas_Add`. Whenever a new instance shows up, the tick calls `f_Vendas_Add_Activated` on it through `Evento`. The comment there explains why: on Windows, `Show` activates the form, and Activated clears the screen and reads the numbering. Under Xvfb the comment says Activated is called here instead, in the screen's first DoEvents, so the test forced it.

That forcing hides the real behaviour. The opening work is probably being moved so it runs as part of `Show` and no longer depends on Activated. Once that holds, the manual call would at best repeat the opening and at worst clear a screen the exchange has already filled. So I drop it from both timers, along with the `varAtivada` bookkeeping. The comment should say plainly that the screen's opening runs in Show, with no Activated involved. The timers stay, because they still answer the NF-e and NFC-e requests in the connector's Entrada folder.

The bigger gap is coverage. The related form code copies grid lines into `f_Vendas_Add`, and on Mono it first adds the line when the target row is the new row. It now also points `CurrentCell` at that row, and it calls `CancelEdit` before clearing the grid. None of that is exercised by a one-line sale, because row 0 is the only row. I seed two more products, '400002' and '400003', using parameterised inserts in a loop. I leave out `CodigoBarras`, since these products are only ever typed by code. The exchange then fills rows 0 to 2 with codes "40000" & (row + 1), each at quantity 1. The expected total becomes "30,00", the same 10,00 credit still applies, and the saved `TotalVenda` should be 30.

Checking the total alone would not catch one line silently replacing another, for example if the first row were overwritten and counted twice. So I also read `CodigoProduto` from `vendai` where `Id_Referencia` is "VDC-" followed by the sale's `Id_Chave`, ordered by code. I require exactly 400001, 400002 and 400003. The `Id_Referencia` format is my assumption from how the sale items are keyed, and I should confirm it against the save code before relying on it. The existing checks on `CodigoTipoVenda` and on the NFC-e number stay as they are.

Each place that fires `txtDinheiro_KeyPress` or `txtParcelas_KeyPress` on `f_Pagamentos` with Enter now needs an `Application.DoEvents()` straight after it. This covers the shared payment helper, the installment path and the "Gravar" path. Probably the payment flow leaves queued work, such as hiding or closing a form or finishing the save, and that work only runs when messages are pumped. Without the pump, the next line (closing the sales screen or querying `vendac`) can run before the sale is complete. The companion jobs tests get the same treatment, so the pattern stays consistent.

As edge cases, the seed has to be idempotent: the select-then-insert keeps reruns on the same database from duplicating products. The ordered item query also makes the assertion independent of insert order. I need to be sure each `Digita` on rows 1 and 2 lands on the grid's new row, and that the fix in the form code keeps those values. If it does not, the total assertion will fail first and point straight at the problem.